The step-solver screens use names that say nothing true about what the code does. The method that marks a stage completed, unlocks the next level and saves progress is called AutoDisplayMenu. The method that records the finished tutorial is called FlashCubes. The click handlers are named Setup…, as if they built something. The rectangles for the next-move and all-moves buttons are called mountPoint and nextMountPoint. Anyone reading the lesson steps or the mouse handling is misled about what happens.

Rename these so each name states its real purpose. Behaviour must stay exactly the same.

Today the helper partial of StepSolverForm has AutoDisplayMenu(int stage). It sets the stage's level as completed and, when stage is below 7, unlocks stage + 1, then saves. FlashCubes only sets the tutorial as completed and saves settings. Nothing in either one shows a menu or flashes cubes. The lesson subclasses call them on their summary steps: SolveStage1Step at case 10, SolveStage2Step at case 8, and TutorialStep at case 20. The comment in TutorialStep even says "a cube flash", which repeats the wrong idea. I want these named CompleteStage and CompleteTutorial, and that comment reworded to match.

The mouse methods have the same problem. SetupStepButtons only checks whether a click landed on StepCounterBounds and, if so, sets IsRefreshPending. SetupDetailButtons plays one move when the next-move rectangle is hit and turns on IsAutoPlaying when the all-moves rectangle is hit. So ClickStepCounter and ClickMoveButtons describe them, and FindDetailButtonHits becomes FindMoveButtonHits. The OnMouseDown path also calls SetupMainCounterClockwiseButtons and SetupClockwiseButtons. I'll rename those to Click… forms so the sibling calls read alike, and their definitions in the other partial need the same edit.

The rectangles mountPoint and nextMountPoint are built in the constructor from the 120x80 box at (70,150). The all-moves strip is 35 pixels tall at the bottom, and the next-move strip is the top 35. The enclosing SkipTimesBounds is really the panel that holds both strips. I'll call them allMovesBounds, nextMoveBounds and movesPanelBounds, and rewrite the constructor comment, which talks about "mount strips". OnPaint's SetupClockwiseButtons() and PreDrawOpenGLStuff() calls are misnamed too; DrawCubeScreen and EndScene say what they probably do, though I should confirm that against their bodies when I rename the definitions. AboutForm2's messageBox label and GetAssetNameB getter, which supplies the website URL, get the same treatment while I'm at it. I'm not touching the ResourceStrings keys, the colours, the bounds values or the stage < 7 limit.

I'm going with plain renames, not a wrapper or an alias under the old names. These are protected and private members, so every caller is inside the project. Keeping AutoDisplayMenu as an alias would leave the misleading name in use. Because the compiler checks every reference, a missed call site fails the build rather than changing behaviour. The risk is in the overload pairs, such as the click and paint variants of the clockwise-button methods. I need to make sure each overload ends up with the name that matches its own job, not whichever one I happened to rename. GetAssetNameB may have callers outside AboutForm2, so I'll search for them all.

For testing, the behaviour should be pinned by assertions that don't depend on names. Completing stage 1 should mark it completed, unlock level 2 and save. Completing stage 7 should not try to unlock level 8. Completing the tutorial should set the tutorial flag and mark no stage. Clicks at the top and bottom 35-pixel strips of the 120x80 panel at (70,150) should trigger next-move and auto-play respectively, and only when MoveList is non-null and input is unlocked. Hover flags should follow the same rectangles.